Looking up a visit's results by service code only works when the caller passes codes that are already trimmed and lowercased. A code like " CBC" or "Cbc" silently matches nothing. The lookup should ignore case and surrounding spaces in the given codes, just as it does for the stored ones.

The method loads the visit and filters VisitServices in memory. For each service it trims and lowercases the stored ServiceCode, then checks whether serviceCodes contains that value. The given codes are compared as passed, so any uppercase letters or stray spaces make a real match fail. That asymmetry is the bug, and the existing comment even documents it as a caller obligation. The fix is to normalize the given codes the same way inside the predicate. I prefer that to pushing the requirement onto every caller, because the lookup itself already owns the normalization of stored codes. Services with a null Result are still dropped, so the list can still be shorter than serviceCodes. The comment needs rewriting to match the new behaviour.

Normalizing serviceCodes inside the Where lambda redoes the work for every service. That is fine for small lists, though computing it once beforehand would be cleaner. A null entry in serviceCodes would now throw on Trim, where before it simply never matched. Callers may be worth a look for that. A test should pin down that mixed-case and space-padded codes match their stored services. It should also check that null-Result services are still excluded.